In the phone book panel, the code that enables the Add and Change buttons stores its comparison results in variables named numberEquals and nameEquals, though they are true when the text differs from the selected row. Rename them to say what they hold, with no change in behaviour.

When a phone book row is selected, this code compares textBoxNumber and textBoxName against the row's number and its name (Cells[1]). Each comparison uses !=, so each flag is true when the text box differs from the stored value. Yet the flags are called numberEquals and nameEquals. The enable logic built on them is correct: buttonAdd turns on when the number differs, and buttonChange when either field differs, both only if neither field is empty. But read as "equals", those rules look backwards and invite a wrong fix.

I want the names to match the logic, so I'm renaming them to numberChanged and nameChanged. I'm not flipping the comparisons to == and negating at the point of use. That would put extra negations into expressions that read clearly once the names are accurate. Both flags are local to this block, so nothing else has to change. There is no behaviour change to test, and existing checks on button enabling should still pass as they are.